The security API sources carry `using` directives for namespaces they do not use. Some of these namespaces probably no longer exist, such as `Jalnora.Security.API.Common` and `...Cryptography`, and they clutter the files. They may also break compilation. Trim each file's imports to what it actually references so the project builds cleanly and is easier to read.

This file declares types in `Jalnora.Security.API`, starting with an `XmlRoot`-annotated Repository class. It imports a long set of namespaces: `Jalnora.Security.API.InternalWebServices.SOAP.SecurityAPI`, the `GeneXus.Web.Localization`, `GeneXus.Web.Encryption` and `GeneXus.Web.Notification` namespaces, and the `Jalnora.Security.API` sub-namespaces Cryptography, Cache, DynamicCall and Common. Those sub-namespaces are probably empty or gone, so the directives are dead weight or even compile errors. I am dropping them rather than creating stub namespaces, because stubs would only hide the problem. I keep `Jalnora.Security.API` itself and the GeneXus data and web imports that the class body plausibly needs. Before removing each one, I still need to confirm against the file body that no type resolves through it.

The same cleanup applies across the other security API files. Files in `GeneXus.Security.API` gain `using Jalnora.Security.API` where they now reach those types. The check is a full build with no missing-type errors, and the XML serialization of Repository should produce the same output as before.